Editing an attendance session that is stored locally but marked inactive adds a second copy of it to the local table instead of changing the existing row. The export run does the same for stored sessions that have no server id yet. Looking up one session by id also quietly shrinks the in-memory list of all sessions down to that one session, so later reads see only part of the data. Each stored session should stay a single row however it is edited or exported, and lookups should leave the shared list whole, so that no duplicate records reach the server.

The update path decides between update and insert by calling FindOneAttendanceSessionByIdLocalDB and checking for a positive AttSess_Id. Its own comment says it counts only active rows with a positive id. So an inactive session that is already in the table falls into the insert branch and gets a second row. That branch also calls Remove and Add on m_AllAttendanceSession directly. When the cache has not been loaded yet this throws, and the catch swallows it. I will ask the table itself whether a row with that key exists, using connection.Find on beAttendanceSession, with no active filter. I will also make the cache calls null-tolerant. An unloaded cache is read from the table later anyway, so skipping it there costs nothing. I prefer this to loosening the lookup helper, because that helper is shared and other callers probably rely on its current behaviour.

The by-id lookup near line 323 assigns its one-element result to m_AllAttendanceSession before returning index 0. Every single lookup therefore replaces the whole cache with one session. I will return the query result directly and leave the cache alone. An unknown id still throws on index 0 and still yields an empty session, as before.

In the export loop, a session with a negative AttSess_IdElretix is saved with SaveAttendance. That session is already a stored row, so I will call UpdateAttendance instead. The comment about Changed being set back to true then names only UpdateAttendance. The job-session, punch-log and exception-log business logic have similar cache and filter problems, and those are being fixed alongside. A test should insert an inactive session, load the cache with SelectAll(true), call UpdateAttendance, and check that the table's row count has not changed. It would also be worth checking that a by-id lookup leaves the cache's size unchanged.